TUniConnection fails in two places. Fetching a transaction by index goes through the base class indexer and not through its transaction accessor. Also, when the connection's SQL formatter has never been created, picking a provider that swaps the formatter, or disposing the connection, calls Free on a null field and throws. Both cases should work without errors.

GetTransaction(int Index) currently uses base[Index] and casts the result to TUniTransaction. The base connection probably doesn't expose its transactions through a default indexer. Whatever that indexer returns, it isn't clearly the transaction list, so the cast can come back null or the call may not compile. The base class probably has a GetTransaction(Index) accessor, which needs a check. Calling it keeps the intent explicit, and the cast to TUniTransaction stays as it is.

When the provider changes, the formatter code checks FSQLFormatter with IsInstanceOfType. A null field fails that check, so the code goes on to call FSQLFormatter.Free() on null. Dispose also calls Free on it unconditionally. Using the null-conditional FSQLFormatter?.Free() covers both cases without restructuring anything. I'd rather not add a separate guard branch, because a fresh formatter still has to be created afterwards. A test should assign a provider to a new connection and dispose a connection that never had a formatter, with no exception in either case. It should also check that a transaction fetched by index is the expected TUniTransaction.